Users can read their notification and alert subscriptions on a share, but nothing lets them set or change them. Callers need a way to keep their own notification and alert choice on a share they can see, with a later call replacing the earlier choice rather than adding a second one. A share that does not exist, or that the caller cannot see, should be refused with error code 547, the database's foreign key violation, with nothing stored.

Today the helper class has the item and store-ownership checks, but no way to write a share subscription. The subscriptions live in `CommServe.shareSubscriptions`, and the database context reads them under a lock on the CommServe, filtered by share and user. I will add a helper method that takes the request and the `GenericResp` by ref. It first checks visibility with `EvSecurityCheckManagedCppSharp.canViewShare(userId, 0, shareId)`, using the session's user and locale and disposing the checker through `using`. A null request gets the same answer as an unseen share. I return 547 as a named constant rather than an access-denied code. This mirrors what the database would report for a missing share, so callers get the same answer whether the share does not exist or is hidden from them.

The write happens under the same `CommServe` lock the reader uses. It removes any entry for this share and user, then adds the new one. That keeps at most one subscription per pair, and other users' entries on the same share stay as they are. On success the error code is 0. The file needs `ApiMsg` and `EvExternalCppSharp` imports. The route that calls this helper probably lives elsewhere and still needs a look. Tests should pin down several cases: subscribing and reading back, a second call replacing the first, another user's subscription staying unchanged, and 547 with nothing stored both for a share someone else cannot see and for a share id that does not exist.